The generated config serializers refer to a varint wire-type member that the ProtoBuf library used by this project probably does not expose under that name. The config writers should build against that library and still write exactly the same bytes as they do today.

Each config writer emits its integer fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. Field 1 (id or ID) is written every time, even when it is zero, except in the CONFIG_ADVENTURE writer, which skips a zero id. Other integer fields, such as acter, unlocklv and type, are skipped when they are zero. The only problem is the enum member name. The library in use probably spells the varint wire type as WireType.Variant, so every one of these call sites needs that name, in this file and in the sibling serializers. Upgrading the library or adding an alias would touch far more than a rename. The member means the same wire type 0 either way, so nothing about the encoding should change.

The edge cases should behave as they do now. A zero id is still written, except by the CONFIG_ADVENTURE writer, which still skips it. Zero values in the guarded fields are still left out. A negative int32 still takes ten bytes for its value. Tests should check the exact bytes. The tag for field 1 must stay 0x08, so id 5 encodes as 08 05 and id 0 as 08 00. Each config type should also survive a write-then-read round trip with its values unchanged.